During a fight, pressing the debug buttons in the hand-card selection (draw a card, charge, or raise or lower either fighter's life) changes the engine, but the fight does not move on to show the result. In other selection steps, a debug press passes a null card into the common card handling and can fail there. Debug buttons should work cleanly in every selection step.

In the shared select-hand-cards callback, the DebugDraw, DebugCharge and DebugChangeLife branches call the engine (DebugDraw, DebugCharge, DebugSetLife) and then just break. Nothing requests a new state, so the log entries the engine produces are probably never played back, and the screen stays stale until something else moves the fight along. For each of these branches I will request StateWaitForLog, the state that consumes engine logs, right after the engine call. That is more direct than trying to refresh the UI by hand.

The other selection states have their own OnSelectCallback or default branch, and these pass the card straight to CommonSelectHandCardsCallback. Several of them also read card.fighter.fighterID. A debug button supplies no card, so those callers need a null guard. At those steps the engine takes no card, so returning early is correct, and I will add a short comment saying so. Tests should check that each debug type ends in StateWaitForLog with the updated values, and that a null card in the target-picking and confirm states does nothing.